The build-building button behaves backwards on affordability. It is clickable when the player cannot pay for the building and greyed out when they can. It should be enabled only when a manager exists, CanBuild passes and the player can afford one building, so players can actually build.

In CheckEnabled, once BuildingManager.Instance exists and the CanBuild check passes, the code calls CanAfford(buildingType, 1). Right now it sets component.enabled to false when that returns true and to true when it returns false. The doc comment states the same inverted rule ("CanAfford is false"), so the comment and the code agree with each other while both contradict what the button is for. The fix is to swap the two assignments so that affording the building enables the button and not affording it disables it. The comment changes to match.

I keep both branches, including the UpdateColor(true) call in each. It is unclear whether the colour should track affordability, and that probably deserves its own look. A test should pin down that with a manager present and CanBuild true, the button is enabled exactly when CanAfford returns true.